The tenant-switching helper GetConncect<T> wraps its logic in a try/catch that only rethrows. This adds nesting and noise without changing behavior. Clean it up so the method reads plainly, with identical results and the same exceptions surfacing to callers.

Today GetConncect<T> reads the VZTenantAttribute from typeof(T). If the attribute is present, it returns a CopyNew of client.GetConnection with the attribute's Name. Otherwise it falls through and returns client.CopyNew(). All of the attribute lookup and connection switch sits inside a try whose catch is just a bare throw. A bare rethrow keeps the original stack trace, so the block does nothing except indent the code and suggest error handling that isn't there.

I'll remove the try/catch and move the lookup and early return up to method level. Exceptions from GetCustomAttribute or GetConnection, such as an unknown tenant name, still propagate unchanged. The fallback copy stays as it is. I considered adding real handling, like logging or falling back to the default connection on failure, but that would change behavior and could hide misconfigured tenants, so I'm not doing it here. A test could pin down three cases: a type with the attribute gets the named connection, a type without it gets a copy of the current client, and a bad tenant name still throws.